When the window refreshes, combo boxes that store an index do not re-run their change handlers if the stored value is already the one shown. Dependent controls can be left out of date: for example, an output switched off and back on does not get its type's limit boxes enabled again. A refresh should always bring them back into line.

Today this SetUI reads the stored index and, if it is below `ctrl.Items.Count`, assigns `ctrl.SelectedIndex = val`. If that index is already selected, the assignment changes nothing, so the box's handler does not fire. Handlers that enable or disable other controls, such as the `a1hold` handler for the fixed-value box or the output type's limit boxes, then keep whatever state was last set. The other combos refresh by reloading their lists through `ComboBoxAddRange`. I will do the same here, feeding it a copy of the current items taken with `new ArrayList(ctrl.Items).ToArray()`, because the reload probably clears the list first. After the reload, setting the index raises the handler on every refresh. The handler probably also runs once with a null selection while the list is empty, and the hold handlers already treat that as "disabled".

A value with no matching item still skips both the reload and the selection, so the current selection stays as it is. Tests should pin the behaviour through the window: turn `a2sig` off and then on after choosing a type, and check that `a2min` and `a2max1` come back enabled. Also check that choosing "Fixed" for the hold enables the fixed-value box.